When the connect command receives a response body that is not valid JSON, deserialization throws and the whole command fails. Instead, a malformed response should be logged, and the start message should fall back to an empty string, so the logon view keeps working.

In GetConnectCommandExecute, the reader's content is logged with AddDebugLog and then passed directly to JsonConvert.DeserializeObject<ResponseMessage>. The next step already handles a null lResponse by setting mUIStart to string.Empty. But if the server returns HTML, an error page, or truncated text, Newtonsoft throws a JsonException first. That exception escapes before mUIStart is set and OnPropertyChanged("mUIStart") is raised. Whether something higher up catches it still needs a look.

The fix is to wrap only the deserialization. I start lResponse at null and catch JsonException, which covers JsonReaderException and JsonSerializationException, and log it through AddDebugLog with the same tag. I assume AddDebugLog has an overload that takes an exception. Catching only JsonException keeps I/O and other real failures visible. After a parse error, the existing null fallback leaves mUIStart empty and the property change still fires. A test should feed in non-JSON content and assert that there is no throw, mUIStart is empty, and a log entry is written. It should also check that valid JSON still sets Message.